The ArrivalType comments on the motor no longer describe how the modes behave. Impact is documented as running through the target, which seems wrong. Anyone choosing an arrival mode for a controller needs the doc comment to be accurate, and the class summary has an overlong line.

The comment on FP_Motor's ArrivalType says None runs to the target at top speed, and stands when there is no target. It says Idle slows to a stop, OnTime arrives at ArrivalTime without exceeding top speed, and Impact runs through the target at top speed. As far as I can tell, Impact behaves like None: it runs to the target at top speed rather than carrying on past it. I still need to confirm that against the movement code in UpdateMotor before I commit to that wording. The comment should also say that a contested chase stays in Impact. That matters to anyone choosing a mode for a pursuit.

I am only editing comments. I will group None and Impact in one sentence and keep the OnTime cap on top speed. I will also wrap the long line in the class summary. Nothing about runtime behaviour changes, so no test is needed. The DB controller's man-coverage description, a reaction time behind and a yard deeper, probably needs the same accuracy check.